Several UI tests simulate the server being unreachable by swapping the global default web proxy for one pointing at a closed local port. Each test then restores the proxy in a finally block. The same few lines of this setup are copied into the trade-in delete test, the lookup test and the task reload test. The copies are noisy and easy to get wrong. Tests should state "run this command with the server unreachable" in a single call that always restores the proxy.

Right now each test that needs a network failure saves System.Net.WebRequest.DefaultWebProxy, installs a WebProxy on http://127.0.0.1:1, runs one app.X command inside try, and puts the saved proxy back in finally. The screen text is captured into a variable, and that variable then goes to Has to check for the "Error" AlertDialog. In the lookup test this forces an early `var s = string.Empty` declaration purely so the try block can assign it. The trade-in and task tests reuse an existing s.

I want one helper on the app driver, next to X, that wraps exactly this save/swap/run/restore sequence and returns the screen. Keeping the try/finally inside the helper means no caller can forget the restore, which matters because DefaultWebProxy is process-wide and a leaked proxy would break every later request. Returning directly from inside try is fine because finally still runs. Call sites then collapse to Has(app.Unreachable(...), ...). I prefer this over a disposable scope object because every current use covers exactly one command.

Other changes follow from this. In the lookup test, s is no longer declared early, so its first real use at "tap btnLookupMake" has to become the `var` declaration. In the trade-in test, s keeps its existing declaration for the later "button Ok". Behaviour should be identical: each test must still see the Error dialog, plus #btnDeleteTrade where asserted. Later commands must run against the real server again, which the following assertions, such as the Ford make lookup, already check.